When the ending stops the site, any sand the crew is still carrying in their barrows is lost. It never reaches the receipt, while the machine's bucket load is already sold and counted. The final tally should include everything still in transit, the crew's loads as well as the machine's.

Today TakeLoads in this class only settles the machine. It reads Game.State and returns early if machineGrains is not positive. Otherwise it adds machineGrains to machineSold, so the receipt sees the bucket load. The workers' barrows are never touched, so whatever a worker is carrying when the ending freezes the site simply vanishes from the final sums.

The crew is owned by WorkSite, so I want WorkSite to have its own TakeLoads that has each worker Deliver. Rebuild can call it too, so loads survive the crew being torn down when the flag moves or the worker count changes. In this class I call WorkSite.Instance.TakeLoads, guarded against a null instance for scenes without a site. That call must come before the machineGrains early return, otherwise a game with no machine load would skip the crew. A test should stop the site while a worker carries sand and check that the receipt includes it.